Callers of the user-details lookup by ID list always get back deleted users along with active ones. Some callers only want live users and must filter them out themselves. The lookup should let callers ask for deleted users to be left out. It should also stop forcing a cancellation token on callers who have none to pass.

Today the interface overload GetAllUsersDetails(tenantId, userIds, cancellationToken, includeRoleAndLicenseInfo = true) takes a required CancellationToken. The repository runs a stored procedure with TenantID and UserFilterIDs and returns every row, including users marked IsDeleted. Callers such as the policy manager call it with just a tenant ID and IDs, so the token should default. Those callers then still get deleted accounts. For example, the inactivity check treats deleted users like any other user when it judges LastLoggedIn and AccountEnabled.

I'll add an optional flag, excludeDeletedUsers, defaulting to false so existing behaviour is unchanged. When it is set, the repository drops users whose IsDeleted is true right after the procedure returns. That way the later role and licence enrichment only runs on the kept users. Filtering in C# avoids touching the stored procedure, which other callers probably share. The interface gets a default for cancellationToken, and the implementation signature gets the new parameter too. Tests should check that deleted users are dropped only when the flag is true, and that the default still returns them.